Two test files both need a Revit test document that holds a mounting part family, "Anchor plate" with its type "Plate". Today each file writes that family into the document on its own, so the same long XML text is copied in two places. One copy is a private helper, and the other is inlined in the column test. If the family definition changes, both copies must be updated in step. I want a single shared way to give a test document this family, so every test that needs it gets the same setup.

Right now this test class has a private instance method, AddMountingPartFamily. It rewrites the `document` file by replacing its closing "  </Elements>" with two elements: a Family with id 50 named "Anchor plate", and a FamilySymbol with id 51 named "Plate". The symbol is hosted on 50 and carries the ALL_MODEL_TYPE_COMMENTS parameter "Mountingpart". MountingPartIsPlacedAndShownAgain in another test class repeats that exact string inline, with fully qualified System.IO.File calls. The two copies can drift apart without anyone noticing.

The shared test base class already holds helpers such as Remove, so I'm moving the method there as a protected static. It takes the document path as a parameter because a static method can't read each fixture's `document` field. A static method with a parameter also lets both classes call it the same way, as AddMountingPartFamily(document). Keeping the private copy here and having the other class copy it again would not fix the duplication. The base class has to be able to use File, which it probably already imports for the methods it has. Once this class no longer does any file I/O itself, its `using System.IO` can go.

The XML text stays byte-for-byte the same, including the two-space indent in "  </Elements>". The replacement depends on that exact match, and if it changed the family would silently never be added. What protects this is the existing tests, which should keep passing unchanged. MountingPartFamilyIsListedInTheNewRow, FaceListLeftWithoutChoiceKeepsNoFace, StoredMountingPartIsShownAndKept and the column test's placement test all only work when the family really lands in the document.